Group prices are the odd one out among the security-stamped tables. When a group's price on a product is set or cleared, the row records only a bare update time. It does not record which computer wrote it, the clock's standing, the boot session or the monotonic ticks, even though neighbouring stores such as customers, credentials and tax groups now stamp all of these. Group prices need the same device-and-time stamp so that writes can be traced and ordered alike.

There is a second problem. Searching the group-price page matches a plain substring of name or code, so its results disagree with the ranked name search the rest of the catalogue uses. When a search catalogue is available, the page should match and order names the way that catalogue does.

Today SqliteGroupPriceStore holds an IClock and, in the batch write path, turns clock.Effective into microseconds once with SecurityRowStamp.ToMicroseconds. WriteOn then binds that long as updated_at_utc in an upsert on group_price keyed by group_uid and product_uid. Nothing else about the write is recorded. The customer, credential and tax-group stores each build a SecurityRowStamp from a clock, a Func<TimeConfidence> and a device ordinal. They take a DocumentTimestamps once per write and bind device_ordinal, occurred_at_utc, sys_clock_utc, boot_session_id, mono_ticks and time_confidence alongside their data. Group prices should follow the same pattern.

I plan to replace the clock field with a SecurityRowStamp built in the constructor. The signature takes writer, clock, confidence, deviceOrdinal, ids and currency, which lines up with how the sibling stores are composed. A price row is keyed by group and product and never mints an id. I accept the IIdGenerator anyway, null-check it and document why, so the composition can pass the same arguments to every store. The write path calls stamp.Take() once before Submit. Every product changed in one batch then carries identical timestamps, as the single `now` value did before.

WriteOn changes signature to take the stamp and the DocumentTimestamps in place of a raw long. The upsert lists all six stamp columns in the insert and copies each from excluded in the DO UPDATE branch. A re-price then overwrites the provenance along with the price, rather than keeping whoever first created the row. updated_at_utc stays in place and is fed from timestamps.OccurredAtUtc, so anything reading it keeps working. stamp.BindDeviceAndTime binds from parameter 5 onward. WriteOn is internal static, so any other caller in the assembly has to be updated to the new parameters. The group_price table also needs these columns in whatever migration or schema defines it, and that needs a look.

For search, the constructor also takes an optional ISearchCatalogueHost. When it is present I call StockListComputation.NameRanks(search, catalogue.Current), reusing the ranking the stock list already relies on instead of writing a second matcher. With ranks available, the SQL instr condition on name and sku is dropped. Rows are then kept only when their ProductUid is in the rank map, and ordered by that rank. Without a catalogue, the substring condition stays exactly as before.

There are some edge cases. With a catalogue and an empty needle, NameRanks decides what an empty search returns, so I need to confirm it yields every product rather than none. Otherwise a blank search on the page would go empty. The ?3 parameter may still be bound even when the condition that uses it is absent, which SQLite tolerates. Sku matching now depends on whether the catalogue ranks codes, which is worth checking. The HeldAtMinimum filter runs after the ranking and should preserve the order.

Tests should cover several things. A set price and a cleared price both store the device ordinal and the time fields, and a second write replaces them. Every row in one batch shares one occurred_at_utc. A page search with a catalogue returns only ranked products, in rank order. A search without a catalogue still matches a name or sku substring.